Several places in the codebase use vague or misleading local and parameter names, such as `go` for things that are not GameObjects. This makes the code harder to read and maintain. Rename them so each name says what the value actually holds. Behaviour must not change.

In `WorldGenerationSetConfig.AddBlock` and the `WorldPars` constructor, the `WorldTileBlock` parameter is called `go`. That is the usual shorthand for a GameObject. Here the value is a tile block, and only its `WorldName` is read. I'm renaming it to `block` in both places. The code still finds a world by `WorldName`, still adds a new `WorldPars` when none exists, and the constructor still sets `WorldName` and increments `TilesCount`. A rename keeps the scope small. I also considered changing the `WorldPars` constructor's odd `TilesCount++` on a fresh object, but that would be a behaviour change and doesn't belong in this cleanup.

The same goes for the rest of the sweep. The pooled `SkinItem` local in the loop becomes `skinItem`, `rTUserTut` becomes `priceBadgeRT`, and the `guid` local in `GenerateUniqueId` gets inlined. Both names are parameters or locals, so callers are unaffected. There is nothing new to test. It is probably enough to confirm the project compiles and that existing tests counting tiles per world still pass.